The POS preferences file needs a clear, safe loading policy for when it is missing, corrupt, or unreadable. A broken file must never be silently overwritten by the next save, because that would wipe the operator's settings. The wanted behaviour is this. A missing file starts empty, or from the backup copy if one exists. A corrupt file is kept aside with a timestamp and replaced by the backup, or else by whatever can be salvaged from it. The operator is told what happened.

The class already has the pieces: `TryRead` reports Ok, Missing, Unreadable or a broken state with the error and raw text. There is a `BakPath`, a `Salvage` routine that pulls what it can out of broken text, a `_disk` abstraction with `Move`, and a `_blocked` flag. What I need is one entry point that turns those read outcomes into a document, an optional `PosPrefsProblem`, and a flag saying whether a rewrite is needed.

I order the cases carefully. An Ok main file wins outright. If the file is missing, that is not an error: with no backup I start from an empty object, and with a backup I restore it and report RestoredFromBackup with "missing" as the reason. If the file is unreadable, the bytes may still be fine, for example when a lock or a permission problem is in the way. So I must not move or replace the file. I set `_blocked` so no later write clobbers it, and I serve the backup or an empty object for this session only. If the file is broken, I move it aside as `.broken-{unix ms}`, with the stamp formatted in the invariant culture so names sort the same on every machine. If that move fails with an IOException or UnauthorizedAccessException, I also block writes and report no aside path, because the broken original is still the only copy. After that I prefer the backup, and only fall back to `Salvage` when no backup exists, reporting Lost.

Tests should cover each branch. An Ok file yields no problem. A missing file with and without a backup gives the two expected results. An unreadable file sets blocked and leaves the file unmoved. A broken file ends up moved with the aside path in the problem. A failed move blocks writes. Salvage is used only when no backup exists.